String-typed numeric properties such as FabricMtu and ManagementMtu on l2InstPol check their values with a numeric Range of 576 to 9000. That rejects the meta's named value "defaultValue", so callers cannot set a property back to it through the setter without an exception. The check should accept any whole number in the documented range, written as plain digits, plus the meta's named value. Anything else should still throw at the setter, before the value reaches the controller.

The FabricMtu and ManagementMtu setters call Validator.ValidateProperty, and that call evaluates the property's Range(576, 9000) attribute. Because the property is a string, Range converts the text to a number before comparing. "1500" passes and "9100" throws. Non-numeric text also fails, including "defaultValue", which the metadata on these properties elsewhere lists as a legitimate named value. Keeping Range and special-casing the named value in each setter would mean hand-written logic across many classes. A custom attribute is another option, but it is more machinery than a declarative pattern. So I'm replacing Range with a RegularExpression anchored by ^ and $. It enumerates 576 to 9000 digit by digit, 57[6-9], 5[8-9][0-9], [6-9][0-9]{2}, [1-8][0-9]{3} and 9000, plus defaultValue as an alternative. The same treatment applies to the other Range-on-string properties across the namespace, each with its own bounds and named values. Shard, for example, also allows local and undefined.

Edge cases: a null value is still not checked, which matches the existing comment. Leading zeros, signs, whitespace and decimals are now rejected, whereas Range's numeric conversion might have tolerated some of them. The setter comments that describe the Range conversion need rewording. Tests should cover boundary values, both accepted (576, 9000) and rejected (575, 9001). They should also cover "defaultValue" being accepted, non-numeric text and "0576" throwing, and null passing.